The asset/task list screen has three related faults. If a search fails on the background thread, for example because a combo value is not numeric, the exception escapes and the user sees nothing, not even the loading panel going away. When a search or a mode switch returns no rows, the list keeps showing the previous rows, including rows from the other mode. And once a mode without any view, create or edit rights has locked the search box and button, switching to a mode with rights leaves them locked. Search failures should be reported, empty results should clear the list, and search should unlock correctly.

Today the search handler calls SetSearchTerm and Search directly on the background thread, and only afterwards posts to the UI thread to hide loadingPanel and act on the result code. SetSearchTerm parses amCompleteTSKInList and amTaskSearchType with Convert.ToInt32, and a non-numeric value throws there. Nothing catches it, so the exception leaves the task. The UI callback never runs, loadingPanel stays visible, and the user gets no message.

I plan to wrap both calls in a try/catch on the background thread and keep the exception in a local variable. res starts at 0, so when something throws it matches none of the result codes 1, -1, -2 or -3. The UI callback still runs in every case. It hides the panel, and if there was an error it calls LogException with a tag for this search and ShowError with the message. I am not marshalling the exception to the UI thread any other way, because RunOnUiThread is already the single place where the outcome is handled. With res at 0 the existing result switch does nothing, so the list stays as it was.

In BindData, the early return on zero rows is the reason stale rows survive. The adapter is kept, so after a mode switch or a search with no matches the old rows stay on screen. I will return early only when the table is null, and let an empty table build a new adapter. This also means adapter is assigned after any BindData that gets a table, so I will update the comment about ItemClick firing before the adapter exists. I need to check that the adapter construction and DataView handling accept zero rows without trouble. Sorting and filtering an empty view should be fine.

For the lock, the branch for a mode without rights disables searchText and SearchButton, but the else branch only toggles the menu items. I will re-enable searchText and SearchButton in the else branch. That branch covers every mode that has at least one right, so going from a locked mode to an unlocked one restores the search. The code that follows, where the list follows the enabled flag, does not change.

Tests should cover four cases. A non-numeric combo value should hide the loading panel, show an error and log it, with no crash and no change to the list. A search with no matches should clear the list. A switch between Asset and Task where the target mode has no rows should show an empty list. A switch from a mode without rights to one with rights should leave the search box and button enabled.